On the main form, the "put to tray", "check all" and "uncheck all" buttons do nothing when clicked: no sound plays and no action happens. These handlers need to respond to clicks again so users can move items into the test tray and toggle the checkboxes.

In this part of frmMain, btnPutTray_Click, btnAllChecked_Click and btnAllUnChecked_Click are plain private subs with the standard event signature, but none has a Handles clause. Unless something else calls AddHandler for them, which I still need to check, clicking the buttons never reaches them, so PlaySound("Click4.wav") and the rest of each body never run. The same gap exists in the other partial-class files of frmMain: tab control, search, history context menu, memo LostFocus and so on. So I am fixing the whole set, not just these three.

I am adding Handles btnPutTray.Click, Handles btnAllChecked.Click and Handles btnAllUnChecked.Click. I could wire them with AddHandler in the constructor or Load instead, but Handles keeps each binding next to its method and matches the style of the new menu handlers. It needs the buttons declared WithEvents in the designer code, probably the case, but I should confirm it. I also need to make sure no AddHandler is left anywhere, or the handlers would fire twice. To test it, clicking each button should run its handler exactly once.